The HUD code works, but several names and numbers in it are misleading. Values get borrowed from unrelated constants only because the numbers happen to match, such as a gravity constant used as a plane height or a timing constant used as a glow strength. The top rank appears as a bare 7 in many places. Some locals are named for something they are not. Anyone who retunes one of those constants would silently break an unrelated effect. Please make each value say what it is, with no change to how anything looks or behaves.

The HUD borrows several named constants for values they do not describe. The blood run's slice multiplier divides MetaSize by the thickness. The mask plane for the slash cut is sized 2400 by PieceGravity. The aura's alpha uses SlashedFor as a multiplier. These work only because the numbers line up, probably 16, 1000 and 0.36 respectively. The comment next to the mask plane even explains that the plane must be 1000 tall so that one edge runs through the cut point after it moves 500 across. That is a geometric fact about this plane and has nothing to do with gravity. If someone tunes gravity or how long the word stays hidden after a cut, the cut geometry or the halo brightness shifts with it, and nothing hints at why.

I want to write those values as literals where they are used: 16f, 1000f and 0.36f. A new named constant for each would add names with a single use, and the nearby comments already explain the 1000. The shared constants keep their own meaning. The same problem shows up in the asset code alongside this file, where the ray spoke count was taken from GlowPad. I am fixing that one in the same spirit.

The top rank is the opposite case. The literal 7 appears in SetFill, Animate, the red-flush guard, LeaveRank, EnterRank and SetRank, and every one of them means "the peak rank". That should be a single name, so I am pointing all of them at StyleMeter.PeakRank. I need to check that it equals 7 and that it is the same index the Tiers and Tuning.Ranks tables use. BloodyRank stays as it is, since it is already named. Similarly, the rays holder and the divine aura are placed at a literal (0, 17.68). SilksongMiddle already exists and is used by the slash-cut copy for the same point. Using it keeps the rays, the aura and the cut aligned if that centre ever moves. I should confirm SilksongMiddle really is (0, 17.68) so nothing moves by a pixel.

Then there are the locals whose names mislead. The colour for the feed's "xN" is a static named Count, which sits right next to line.Count in FeedText. I am renaming it CountColor. In the initial-style switch, a rank colour is held in a local called count, which becomes rankColor. In the font padding routine, the vertical border is called among; it is the bottom offset, and the comment's arithmetic calls it among as well. The inverse turn in the slash piece is called keepApart, but it actually undoes the plane's rotation, so turnBack fits. In the blood splash, glow is really the fade strength. In the asset code, reach, coverage and sheet get the same treatment, becoming swell, luma and headRow to match their comments.

Edge cases are mostly about not changing a value by accident. Every substituted constant has to equal the literal it replaces. That matters most for PeakRank, since a wrong value would break the divine and slash states across several branches at once. Each renamed local is only used in its own block, so I need to catch every use of it, including the Graphics.CopyTexture call and the glyph y shift that read the bottom offset.

A test should confirm that output is identical. Entering and leaving the top rank should still trigger Burst, SlashCut, and a BloodSplash delayed by SlashedFor. The padded font atlas should keep the same size and glyph offsets; the comment's 512-pixel example gives 666 by 1536. The aura alpha and the blood-run slicing should match what they were before.